The upgrade notice on the Home screen lights up for steps the player cannot actually pay for. When deciding whether any ship has a payable power or limit upgrade, the check appears to look up every ship's cost as if it were ship 1's price list, ignoring which ship is being considered. A player with 1,500 gold sees the badge even though no ship's next step is that cheap. The notice should appear only when some ship's next power or limit step is affordable at that ship's own price.

In CheckNotiUpgrade, the loop over ships reads the ship's current power and limit level. It then compares the player's pieces, gold or crystal against costPower[power] and costLimit[limit]. Those arrays evidently hold costs for all ships back to back: ten power entries per ship and three limit entries per ship. Indexing by the level alone always reads the first ship's block. Every ship is therefore judged at ship 1's prices, and cheap early steps make the notice fire wrongly.

The fix is to offset the index by the ship. Power becomes (i - 1) * 10 + power and limit becomes (i - 1) * 3 + limit. This is probably the same layout the upgrade screen itself uses, which is worth confirming. I apply the offset in every branch: the piece branch for ship 10, the crystal-versus-gold split at power >= 7, the plain gold branch, and both limit branches. Fixing only some branches would leave the same mismatch elsewhere. I'm not building a per-ship cost table, because the flat arrays already hold the data and only the lookup is wrong. Before relying on the offset, I should confirm the arrays really have ten and three entries per ship. Otherwise the last ships would index out of range.

The test should set up ship 1 with a 3,000 step, ship 2 with a 2,000 power and limit step, and ship 3 full. With 1,500 gold it should assert that no notice shows. After raising gold to 2,500 and returning Home, the notice and isShowNotiUpgradeHome should both be set.